Tests that build a custom level scene need the level's touch controls too, but the scene-building helpers offer no way to create a wired-up control panel on its own. Each test would have to hand-assemble it. Story tests, such as the ending level, need this to run.

The scene helpers already build cameras, NPCs and whole scenes such as the home scene. There is nothing that produces just a ControlPanel, though. The new story tests register their own Level_46 builder and need a panel present, probably because PlayerControl or other level scripts look one up. I plan to add a public helper to Scenes that builds the panel, so test-defined scenes can call it alongside MainCamera and Npc. Inlining the setup in each test would spread knowledge of the panel's internals around.

The helper creates the ControlPanel node and fills in Container, MovePanel, MovePanelChild, ClickBtn and SwitchPanel as child nodes. Container, MovePanelChild and SwitchPanel get RectTransforms, with Container sized to Screen.width by Screen.height. This is probably because ControlPanel reads their sizes or positions, and that still needs a look. MovePanel and ClickBtn stay plain nodes. A test should confirm that a scene built this way loads and plays the ending without null-reference errors.